Code that works with the lane list refers to lane states, bin types, lane directions and range relationships by many different names. Examples are upper-case forms, names like Enabled or BiDirectional, and LANE_-prefixed names. Only one spelling of each exists in the protocol enums today, so that code does not build. The lane editor also needs a few states of its own for display (alignment invalid, alignment calculating, colour cycling) that are never sent to the sensor. The other names must be accepted without changing any value already exchanged with the sensor.

Each of these protocol enums currently has a single set of lowercase members. LaneState runs through active, inactive, excluded, auto and undefined. LaneDirection has right, left, both and undefined. BinType and RangeRelationship are similar. Callers elsewhere use other spellings, and each spelling has to resolve to one of the existing members. I could rename the originals, or rewrite every caller. But renaming changes every existing reference, and possibly any text form that gets stored. Rewriting callers touches a lot of code I would rather leave alone. Adding aliases that are assigned to the existing members keeps every numeric value as it is, so nothing on the wire changes.

The cost of aliases is that several names now share a value. Where ToString or Enum.Parse feeds a file, log or UI, the name printed for a shared value is no longer guaranteed. I still need to check that nothing depends on it. Some mappings are not obvious from the names, such as INDETERMINATE to right, Shoulder to undefined, DEPARTING to both, and ABOVE to identical. I add short comments on BinType and RangeRelationship so readers can see what the names mean, and I treat each mapping as something a test should fix in place. The editor-only states start at 5 in LaneState, just after the sensor values. I comment them as never sent, and the code that builds the sensor message needs a look to confirm it cannot emit them. Why colorCycing is spelled that way is unclear. I keep it as callers use it.

A test should assert the integer value of every alias against its base member. It should also check that alignmentInvalid is 5 and that the two states after it follow in order, and that no existing member's value has moved.